When a police shooter fires at the player's car, the car takes hits but nothing shows at the gun: no muzzle flash. Each shot should visibly flash the gun's muzzle, and the job test should confirm the flash rather than only that shooting is enabled.

Today the job test sets `shooting` when a police car has a `ShooterFake` with `ShootEnabled` set and `TargetRef` equal to `World.Car`. That only proves the gun is aimed and allowed to fire. It says nothing about what the player sees. `ShooterFake` sends "Shooted" to the target and applies damage, but it never touches the gun's muzzle. So I am making each shot call `startMuzzle(time)` on the gun's child `Muzzle`, guarded against a missing one.

In the test I tighten the same `|=` condition. It also requires the `_TintColor` alpha on the muzzle renderer's material to be above 0.5. The flash probably fades between shots. Because `shooting` accumulates across sampled frames, catching one bright frame is enough. The test looks up the muzzle without a null check. A shooter with no `Muzzle` child will therefore throw instead of quietly reporting no shooting. That seems acceptable, since every gunner is expected to have one. I am also updating the assertion message to mention the flashing muzzle.